The Gunpowder test runner has needless local aliases. In match, the argument is copied into a second variable before use. In Start and Update, `this` is stored in a local and then used to call resetScene. These aliases make simple methods harder to read. I want them gone, with the runner behaving exactly as before.

In match, the method copies `actual` into `actual2`, builds a Hash with "showErrors" set to false, and passes the copy to the Matcher constructor. Start and Update each begin by storing `this` in a local `gunpowder` that is only used to call `resetScene()` once the simulation queue is empty. The aliases do nothing: the argument is never reassigned, and a local reference to `this` behaves the same as an implicit call. So I can pass `actual` directly and call `resetScene()` without a qualifier. Control flow, the `testsFinished` and `simulationsToRun.length` checks, and the `updateTestResults()` calls all stay as they are.

The Selector constructor has the same clutter, so I am cleaning it up as well. I drop its `this` alias and give the coerced string a clearer name before it goes to `GameObject.Find`. Nothing new needs testing. The existing specs should still pass, including that the matcher gets the right actual value and that the scene resets after the last simulation.